Burn-down reporting needs each drop in a release to show how many assigned, baseline and completed points are still left in the release once that drop ends. Drops ordered by end date with 10, 4 and 6 points should show 10, 6 and 0. Drops also need to serialise to XML cleanly, without pulling in the parent release or the computed point tallies.

Right now a Drop keeps internal tallies for assigned, baseline and completed points, but it has nothing that holds a running remainder for the release. The release needs to walk its drops in end-date order. For each drop it subtracts that drop's points from the release total and stores what is left on the drop. So each drop needs three int properties with a public getter and an internal setter, which the release code can set. I'm making them auto-properties instead of adding more backing fields, because nothing else reads them. The release is what fills them in, from each drop's own point totals.

Drops are also being XML-serialised. The Release relationship property would pull in the parent and cycle back to the drops, so I'm marking it XmlIgnore. I'm doing the same for the plot-point tallies and the new cumulative values, since they are derived and have internal setters. Related BOs elsewhere get the same treatment. Tests should check the 10/6/0 example and that a single drop ends at 0.